In the jam minigame view, the flag that tracks whether the tutorial is being shown again has a misleading name. It reads as "first appearance", yet it is true on the repeat showing. It should be renamed to say what it means, with no change in behaviour.

In JamGameView, the boolean firstTimeAppearance starts false. It is set to true in the CollectIngredients case, which also shows tutorialDoneButton and freezes timeScale. When tutorialDoneButton is pressed, the view hides it and publishes EVENT_STAGE_FINISHED for JamStage.MarieAppearance only while the flag is still false. So a false value means the first showing, which should advance the stage, and a true value means the tutorial was opened again. The name says the opposite, which makes the negated check in the button handler easy to misread and easy to break.

Flipping the flag's meaning would also mean flipping both the assignment and the check, which risks a regression. A plain rename to tutorialReopened keeps the same value in both places and fixes how it reads. The field is private, so the declaration, the assignment and the check are probably the only uses. A quick search should confirm that. Any test should still show that the MarieAppearance finish event fires only on the first press of the done button.